The example program computes the UPC-A encoding of the input digits twice: once to print it and again when it writes the barcode image. The result should be computed once and reused, so the printed text and the image come from the same value and no work is repeated.

Right now Main calls fonts.UPCA(digits) to print the UPC-A string. Later, when args.Length > 2, it calls fonts.UPCA(digits) again and passes the result to fonts.ToImageBytes with args[1]. The second call is redundant. Assuming UPCA is deterministic, it yields the same string, but the example then reads as if the image could be drawn from something other than what it just printed. I'll store the result in a local, upca, right after reading digits. I'll print that local, then hand it to ToImageBytes.

The UPCE, EAN13 and EAN8 lines stay as they are, because each is used only once. The image branch stays as it is: the args.Length > 2 guard, the null check (the comment says null comes back when the UPC-A string is empty), and the File.WriteAllBytes call. A useful check is that the console output and the written image file are unchanged for the same arguments.